The members of BuildVersion.MajorReleaseVersions use terse names like v12 and v13. These read poorly at call sites and in attributes that mark when XML fields were introduced or made obsolete. The enum members should have clearer, self-describing names such as Release12 and Release13. Every place that refers to them, including the serialization metadata defaults, needs to keep compiling and behave exactly as it does today.

In this serialization class, two of the dummy sentinel attributes are built from enum members. dummyXmlObsoleteFieldAttribute is constructed with MajorReleaseVersions.v13, and dummyXmlIntroducedInAttribute with MajorReleaseVersions.v12. These sentinels are the default values of xmlObsoleteFieldAttribute and xmlIntroducedInAttribute, much like dummyDefaultValue and dummyNullableType are defaults for their own fields. The enum members are being renamed to Release12 and Release13, so these references have to follow. The values stay the same; only the identifiers change. A temporary alias such as an Obsolete v12 member would avoid touching every caller. But the whole project is in hand, so a clean rename across all usages is simpler and leaves no duplicate members behind.

The other changed files carry the enum definition and its remaining usages. I still need to search them for v12, v13 and any other vN member. One risk is that the enum's numeric values or their order might be serialized or compared somewhere. The rename must keep the underlying values unchanged. A second risk is that code converting the member name to or from a string, through ToString or Enum.Parse, would now see a different name, and that needs a check. A test should confirm that the sentinel defaults still carry the same underlying release values. It should also confirm that serialization output is unchanged.